The mouse-steering code in InputAdapter hardcodes the ship's reachable bounds and the 60 Hz tick length as bare numbers. These duplicate values defined elsewhere, such as the playfield size, camera width and tick step. If one copy changes, mouse movement silently drifts out of sync. It should take these values from the same shared definitions the rest of the game uses.

Today, when mouse input is pending, the adapter adds _mousePending to player.Pos. It clamps the target to X in ±11.2 and Y in −14.4 to 12, then turns the remaining offset into a per-tick move scaled by speed or focusSpeed times 1/60. Those clamp values are presumably the playfield half-extents (12 by 16) minus the ship's margin. The debug overlay and mission controller hold the same kinds of numbers as literals. I'm moving all of them onto shared names: Playfield for the bounds, CombatSpace for the camera sizes and Ticks.Step for the step. A new rounding of any bound or a change to the tick rate then only has to happen in one place.

I'm replacing the values rather than deriving them locally from HalfWidth and a margin. The Y range is asymmetric, so separate min and max constants on Playfield are clearer. Behaviour must not change. The Playfield.Player* constants have to equal the old literals exactly, and Ticks.Step must be 1/60f. A test should pin a far mouse offset clamping to the same target as before and a per-tick move capped at length 1.